The pickup assertions in the fight tests read each item's tag through the Rigidbody2D component itself. They should read it from the object the body is attached to, so the checks on dropped and collected Gold, Soda, Drug and Pill items work as intended.

Two fight tests filter every Rigidbody2D in the scene by tag. The first asserts that exactly one body tagged Gold, Soda, Drug or Pill exists after a kill. The second asserts, after props are instantiated on the hero, that no body tagged Gold or Pill remains. Both read `b.tag` on the component. That depends on the component forwarding its tag to its owner, and probably that forwarding is not something the test build can rely on. I want the predicates to read `b.gameObject.tag`. The tag belongs to the game object, so that is the direct source.

This is a small change. I am not renaming tags or changing which bodies `All<Rigidbody2D>()` returns. The tag lists, the "Single" and "DoesNotContain" meanings, and the surrounding numeric asserts stay the same. Other tests that read a component's tag may need the same treatment, and that still needs a look. The tests should still pin exactly one consumable dropping per kill and Gold and Pill being picked up on contact.